The RTP fragmenting and sending code is hard to read because some local names are misleading or cryptic. The value that holds how many characters of the command go into each fragment is called a "count", though it is a substring length. The telegram built for each send is a single letter, `t`. Readers reviewing the fragment and sequence handling trip over these names. Please rename them so the intent is obvious. Behaviour must stay exactly the same.

In the loop that splits the command, each fragment starts at `i * 244` and takes either 244 characters or, for the last fragment, whatever remains (`command.Length - index`). That value is passed as the second argument to `Substring`, so it is a length. The current name `part_count` reads like a number of parts, which is easy to confuse with `parts`, the loop bound. Calling it `part_length` fits its use. In both the fragment send loop and the later single-telegram send that inserts a sequence byte at index 1, the `UssTelegram` is held in `t`. It gets its `SpecialFlags` set to `UssAddressFlags.Special` and is passed to `SendTaskAndReceiveReply(..., true, false)`. Naming it `telegram` puts it beside `reply` and `data_to_send`.

This is a rename of local variables only. Arguments, flags, encoding (code page 1252) and control flow stay the same. The scope is tight: `t` is declared inside the `while` body in one method and at method level in the other, so renaming it in each place clashes with nothing. I still need to check that no other local named `telegram` or `part_length` is already in scope in those methods. I am not touching the field and method names, and I am not extracting the repeated build-and-send into a helper. That would be a real restructuring, and this task is about readability of names.

Existing behaviour tests should keep passing without edits. If a test is wanted, it should check that a command longer than 244 characters splits into fragments of exactly 244 characters plus a shorter final remainder.